When a player opens the pet gacha chest but already owns every pet it can offer, there is nothing left to draw, and the 300 diamonds they spent are lost. The chest should hand those diamonds back, close properly, and not stay marked as an active gacha.

After hiding the spawn objects, PetGacha picks Random.Range(0, dontHaveList.Count) from the list of unowned pets. When every pet is owned that list is empty, so the draw is meaningless. The player has paid for a chest that can give nothing, and the state probably ends up wrong. The comment I'll write notes that the store already refunds 300 diamonds for a pet chest when every pet is owned, so matching that amount keeps the behaviour consistent.

I'll check for an empty dontHaveList before the random pick. In that case I call PlayerInfo.Instance.AddDiamond(300, true, 0f, 0.2f), clear myData.petGachaPlaying, save, and then run GetPetCoroutine so the usual close flow still happens. Then I return. This guards the whole draw, rather than just clamping the index.

The test should resume a pending gacha after all ten pets are granted. It should check that the crystal count returns to 300, that GachaCloseButton is active, and that petGachaPlaying is false.